The static field on TypeInfo<T> that holds Unsafe.SizeOf<T>() is called TypeId, and its long twin is TypeIdLong. Every buffer type multiplies element counts by it to get byte counts, so the name is misleading. Readers take it for a type identifier, and the comments have to keep explaining that "TypeId acts as the per-element byte width". The field should carry a name that says it is the managed size in bytes. Call sites across the buffer, span, list and writer code and the tests should follow that name, with no change in behaviour.

In MemoryBuffer<T0>, every conversion between element indices and byte positions multiplies or divides by TypeInfo<T0>.TypeId. That covers the two constructors that allocate count times that width, the capacity calculation that divides buffer.Length() by it and subtracts offset, GetAt and SetAt, which compute (offset + index) times it as the byte index for ReadUnaligned and WriteUnaligned, AsBytes, which rescales offset and end into byte units, and the copy into a fresh TypedBuffer. TypeInfo<T> sets TypeId to Unsafe.SizeOf<T>(), so the arithmetic is correct. Only the name is wrong: it suggests an identity when it actually holds a width in bytes. The comments in this file have to compensate, for example "count 4 with TypeId 8 allocates 32 bytes".

The fix is a rename at the source. TypeId becomes Size and TypeIdLong becomes LongSize, and every caller is updated. I could leave TypeId in place as an alias with a better-named field beside it, but then two names would exist for the same value and the confusion would outlast the cleanup. I also want to keep it clearly apart from ElementSize, the marshaled size, which is 4 for bool. Calling the managed one "Size" and documenting ElementSize as the marshaled one keeps the pair distinguishable. A name like ByteWidth would also work. Size is shorter, though, and matches Unsafe.SizeOf, which it wraps.

This file needs no logic changes. The same expressions stay, with the new field name, and the comments switch from "TypeId" to "Size" but keep their worked examples. Those examples are 64 bytes with size 4 and offset 2 giving a capacity of 14, and offset 3 and end 5 with size 4 becoming 12 and 20 in AsBytes. The private constructor that allocates capacity but leaves end at 0 keeps that behaviour. The arithmetic stays identical, so alignment, zero-length buffers and the rounding in the capacity division all behave exactly as before.

Other code has to move at the same time or the build breaks. That covers PooledList<T>, both the in-place compaction and the grow path that rents from BucketArrayPool<byte>, plus its bulk copy from a TypedBuffer. It also covers the TypedBuffer<T> constructor and its doc comment, and NativeSpan<T> in CopyTo, LongLength, Cast<V> and CopyStrided. BufferWriter<T>'s memory copy and the SpanTests assertion need the same update. Any remaining users of TypeIdLong should switch to LongSize. I will search the whole project for both old names, including comments and doc text, so that no stale references survive.

Since TypeInfo<T> is public, renaming it is a source-breaking change for any outside callers. That is worth noting for consumers. If the type turns out to be used outside this project, it probably deserves a release note.

For testing, the existing SpanTests case should assert TypeInfo<bool>.Size equals 1 and keep asserting that ElementSize is 4. That pins both the rename and the managed-versus-marshaled distinction. The current buffer tests should pass unchanged, because byte offsets are identical. A useful addition would be a MemoryBuffer round trip with a multi-byte type, for example SetAt and GetAt at a nonzero offset, followed by AsBytes. That would confirm the byte offsets still scale by the element size.